Right after the player joins a match, the HP label on the game menu is blank. It should show the player's health, e.g. "HP 100", from the first frame, so players aren't left guessing their health until they first take a hit.

Today PlayerDamage sets currentHp from hp in Awake, but it writes the HP label only when a hit lands. When the local player's body is created, its Awake probably runs before the game knows that this is my player. So the label stays empty until the first hit. The damage test even pins that down: after the bot takes a hit, it asserts that hpLabel.text is "". Calling ShowHp from Awake would not help, because the body isn't marked as mine yet at that point. Start runs one frame later, after spawning, so that is the place to show the HP.

The test therefore needs an Engine.Frame() after clicking Join, so that Start gets to run. Then, after the bot is hit, the label should read "HP 100": the bot's damage must not change my label, and my label now shows my full health. In the same area, I'm also making the killing hit call FactionComp.OnDeath and having the AI stop and free its waypoint on PLAYER_DEAD. The other tests change to match.